Booking a playlist switch overwrites any switch that is already pending. If an interaction has just asked for a playlist and a second switch is booked before the current pass ends, the first request is lost. Both switches should take effect, in the order they were booked.

Today the switch method calls Book.Set with a closure. That closure picks the playlist whose Schema.id matches a.p, falls back to the current Content when the id is unknown, records the cause and emits BlockSwitching. It cancels nothing and runs when the current pass ends. Because Book holds a single action, a second booking replaces the first outright. A playlist an interaction has just requested therefore never plays if another switch arrives before the pass boundary. I could queue bookings in a list, but Book already holds exactly one deferred action. So I chain them instead: if Book.Get() returns a pending action, the new booking runs that action and then re-books the new switch. The earlier playlist plays its pass first, and the new one applies once that pass ends.

The Get-then-Set pair has to be atomic against concurrent bookings, so I wrap it in lock (this). Whether Book's own Get/Set and the code that consumes Book take that same lock still needs a look. I'm also inferring that Book.Set called from inside a running action schedules for the next pass and isn't cleared afterwards; I need to confirm that. Chaining three or more switches nests the closures, so the outer closure's Book.Set replaces the switch the inner closure re-books, and the middle switch is lost. Tests should check three things. Two quick bookings must produce two BlockSwitching events on consecutive passes, in order. An unknown id must still emit BlockSwitching. A single booking must behave as before.